The player's resize code keeps the picture box at the video's aspect ratio, but the width calculation is cluttered with casts that seem to do nothing. Like the other redundant-cast and dead-temporary cleanup across the player, this should be tidied without changing any computed size.

In both resize branches the width comes from casting `xovery` and the height value (`y1` or `y2`, which is `Size.Height - 82`) to float, multiplying them, and truncating the product to int. If `xovery` is already a float, which I still need to confirm from its declaration, the int is promoted to float anyway. The explicit casts then only add noise, and `(int)(xovery * y1)` gives exactly the same value. If `xovery` turns out to be a double, dropping the casts would move the multiply into double precision, and the truncated width could differ by one pixel. In that case I would keep a single cast rather than strip them all.

Exact equivalence matters here. The existing comment notes that setting `Size` raises Resize again and relies on the second pass producing the same size. Any drift in the computed width could break that settling. A small window where `y1` goes negative behaves the same either way. A useful test resizes to several heights with a known ratio and checks that the picture box and form sizes match the previous behaviour.